The Restaurantes manager screen has two dialog commands, Postos and Salas. Their icons (the computer icon and the Salas icon) are referenced in a way that does not resolve to the intended image resources. The screen should build and show both commands with their proper icons.

In the command setup, two calls to AddDialogCommand<Restaurante> open the Postos and Salas dialogs through lvRestaurantePosto.ShowByRestaurante and lvRestauranteSala.ShowByRestaurante. Each call takes its icon from Resources.icon_computador or Resources.Salas. Inside the QuabeLor.SIGE3.Gestor.Restaurantes namespace, the bare name Resources probably binds to a namespace called Resources rather than to the generated resource class. So the members can't be found. The generated class sits under Resources.Properties.Resources, so I qualify both icon references with that path. I prefer this to a using alias, because an alias could clash with the MioResources lookups nearby. Those text labels keep resolving as they do now. The security action names stay the same: PostosAplicacoes for Postos and PostosHardware for Salas.

This screen is being wired up alongside the new business layer. That layer adds Restaurante, RestaurantePosto with its PostoNome, RestauranteSala, and lists that select by restaurante. So this file has to compile against those types too. The other lvRestaurante* views and any other plain Resources.* references in the same namespace still need a look, since they probably have the same problem. A check should confirm that the project builds and that both commands appear with the correct images. It should also confirm that each command opens its dialog for the selected Restaurante.